The "056" rules refer to message-type names on the message-type enum that it does not define, such as Warning, Error, Question, Information, YesNo and NoType. Because of this, those rules cannot compile. Every name they use should resolve to the matching kind of message: info, confirm or alert.

The enum now has only three members: Info, Confirm and Alert. The 056 rules spell message types many different ways, including misspellings like Warring, Warting, Waine and Queste, and each unknown spelling breaks the build. Rewriting every rule to use the three canonical names would mean touching many files. I would rather add aliases, as the business-data result enum already does above its "with no counterpart" section. Each alias maps onto an existing member, so existing switch statements and comparisons still treat an alias the same as its target. Warning-like and error-like names map to Alert. Informational names map to Info. Question and YesNo map to Confirm.

NoType has no sensible counterpart, so I give it its own value, 3, after the three real members. Any code that switches over this enum probably needs a look so that 3 isn't silently ignored. Aliases share values, so ToString on one returns whichever name the runtime picks. A test should check that each alias equals its intended base member.